Several controllers and helpers use local variable names that hide what the values are. In the audit log search, the user's search term sits in a variable whose name suggests a throwaway scratch copy. Elsewhere, a value read from the "Authentication" setting is named as if it were an anonymous-access flag. A lookup result holding both an email and a display name is named as if it held only an email. Other names include `test`, `x`, `be`, `members2` and `result2`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the audit log action, the grid's $filter string arrives as `searchfield`. The code splits it on single quotes and takes the second piece, or an empty string if there is none. It stores this in `searchfieldTemp`. Each case of the $orderby switch then runs the same Where clause against `_dBContext.AuditDataLogs`, testing that value with Contains on ManagerName, ManagerUsername, Type, TargetName, TargetUsername, GroupName and Details. After that comes a case-specific OrderBy or OrderByDescending, a Take of `maxnumberofitems`, and ToList. The variable is not temporary in any real sense. It is the search term the whole method filters on, and "Temp" sends a reader looking for a later reassignment that never happens. I'll call it `searchText`.

The same problem shows up in the files that change alongside this one. In the permission check, the ActiveDirectorySecurity object is named `be` and the two GUIDs are `AttributeGUID` and `AttributeGUID2`. The comment already says the first is the member attribute's schema ID and the empty GUID means all properties, so the names should say that: `security`, `memberAttrGuid`, `allPropertiesGuid`. `members2` holds member DNs and becomes `memberDNs`. `requesterEmail` holds both Email and DisplayName and becomes `requesterInfo`. `result2` becomes `userResult`. `allowAnonymous` actually holds the authentication method, so it becomes `authMethod`. In ManagerData, the SID byte buffer `test` becomes `sidBytes`, and the builder `x` becomes `groupSid`, since it assembles the primary group's SID.

The repeated Where clause across eighteen switch cases invites a bigger cleanup. I could build the filtered IQueryable once and apply only the ordering per case, or pull the predicate into a shared expression. I'm deliberately not doing that here. It changes how the queries are composed, even if EF probably translates them the same way, and it mixes a structural change into what should be a pure rename. Keeping this to naming means reviewers can check it mechanically. The deduplication can come later as its own change with its own scrutiny.

Because it is a rename, no behaviour should move. The quote-splitting, the empty-string fallback when no quote is present, and the default branch that leaves the list empty for an unlisted $orderby all stay exactly as they are. The lambdas capture the local by reference either way, so EF sees a captured string parameter regardless of its name. What I do need to check is that `searchText` doesn't collide with an existing local, parameter or field in that method, and that every one of the seven uses per case is replaced so nothing still refers to the old name. The same collision check applies to each new name in the other files, for example that `security` or `authMethod` aren't already used in those scopes.

Nothing outside these methods should need to change. All the renamed identifiers are locals, not public members, parameters or serialized properties, so callers, views and JSON shapes are unaffected. Comments that refer to the values by meaning, such as the one about the member attribute GUID, stay accurate and read better next to the new names.

A test for the audit log action should pin down the current observable behaviour so the rename is provably neutral. A filter with a quoted term should return only rows where one of the seven columns contains it. A filter with no quote should return rows up to `maxnumberofitems`. Each listed sort key should order by its column, and an unlisted key should yield an empty result. Building the project is the main guard against a missed occurrence.